The permission handling in the connect routine does not line up with the state type the program actually stores. It switches on myAppAndUserInfo.ExecutePermission but compares it against members of APPLICATION_EXECUTION_PERMISSION, while the state set elsewhere, which the routine's own "Uninitialized" error message names, is strctAppAndUserInfo.LK_State. The routine should again react to each state as intended: the expired message, the short-trial progress bar and timer, the production title, the days-left text, and the two error throws. Until it does, the program may not build, or connections may take the wrong branch.

The Select Case after HostInfoStore reads myAppAndUserInfo.ExecutePermission. Its Case labels name APPLICATION_EXECUTION_PERMISSION members: Denied_TrialExpired, ShortTrialVersion, ProductionVersion, LimitedTimeTrialVersion, Uninitialized and Denied_NonMatching_Host_SN. The Uninitialized branch throws a message that calls the value "strctAppAndUserInfo.LK_State". So the field is probably declared as that nested enum. If so, the labels compare values of two different enums. With Option Strict on, that is a build error. Without it, the comparison falls back to the underlying integers, which would send a state into the wrong branch wherever the two orderings differ. I still need to check the field's declaration to be sure which of these applies.

The fix is to keep the field as it is and write the labels in its own enum, with each branch doing what it does now. The mapping is ExpiredVsn for the expired message, TrialvsnWithMissingLKFile for the short-run progress bar and tmrShortTrialExecution, ProductionVsn for the "(Production version)" title, TrialVsn for the days-left title and status text, Uninitialized, and VersionMismatch for the host SN and type message. I could instead convert the value to the old enum before switching. That would keep two parallel definitions that already disagree, and the message text shows LK_State is the vocabulary the code means to use.

Nothing inside the branches changes. The expired case still disables btnConnect before it throws, and the two error cases still leave the buttons unchanged and the data timer stopped, as their comment says. I should search for any other switch or comparison that still uses APPLICATION_EXECUTION_PERMISSION against this field. I also want to know whether that enum is still needed at all. A test should set each LK_State value and check the matching outcome: the thrown message text for the expired, uninitialized and mismatch cases, and the title and status text for the others.